The image import preview dialog, along with several other image-handling paths in the download tool, leaks GDI+ resources. Each change to the alpha threshold trackbar or the import option builds new bitmaps and Graphics objects that are never disposed. The image that is replaced in the preview box is never disposed either. When a user drags the slider back and forth or imports many pictures, memory and GDI handle use keep growing and can exhaust them. Intermediate images and replaced previews should be released as soon as they are no longer needed.

In the chroma-key preview handler I copy OriginalBitmap into tm, mask it pixel by pixel, and draw it into an RGB565 bitmap called converted. Neither tm nor converted is disposed. Then I assign restored to picBox.Image, and the bitmap that was there before is dropped without being released. RemoveTransparency creates a Graphics from output and never disposes it. The two places that put RemoveTransparency's result into the picture box also overwrite the old image without releasing it. Every trackbar tick or option switch therefore leaks at least one GDI bitmap and sometimes a Graphics as well.

My fix is to make tm, converted and the Graphics in RemoveTransparency using-declarations, because they are purely local. The output of RemoveTransparency is returned to the caller, so it must stay alive. For picBox.Image I keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing first would leave the PictureBox holding a disposed image during the swap, and it could try to paint it. I need to check that picBox.Image never holds OriginalBitmap itself, since disposing that would break every later preview. I will look at how the dialog first sets the image before I rely on this. The null check covers the first assignment, when the box is empty.

The same leak pattern shows up in other parts of the tool: temporary Bitmap and Graphics objects in the icon size calculation, the picture list import, the config load path, the image converter, and the DPI scaling helper. I'll apply the same disposal there. While I'm in those paths I'll also clean up the temp files and stop swallowing load exceptions silently. For tests, repeatedly moving the threshold and switching options should keep the GDI object count flat. The preview should still render correctly after each change.